The purchase voucher control no longer builds against the current state master: when it fills in the supplier's state to decide between a local (intrastate) and an interstate purchase, it reads a state code member the state type no longer offers. The screen should build again and still pass the supplier's state name, state code and VAT number through as before.

When a purchase is loaded for a supplier account, the control calls SetLocalIntrastatePurchase with three values. It passes the state name and the state code from the account's mailing address, or an empty string when the address or its state is missing. It also passes the VAT number from AccountOption, or an empty string. The code is read through State.StateCode, but the state entity now names that value Code. That one reference is probably what stops the build. I only rename the member. The null guards and the empty-string fallbacks stay exactly as they are, so a supplier with no mailing address or no state behaves the same. Other places that still read StateCode likely need the same fix, and I should search for them.

While I am in the file, I remove the using directives for RenneLia.Interfaces, RenneLia.Common.Functions and ImportExportData. Nothing in this control appears to need them, and dropping them keeps the file from depending on namespaces it doesn't use. A build will confirm that nothing here still relied on them. A test should load a purchase for a supplier with a state and check that its code reaches SetLocalIntrastatePurchase. It should also check that a supplier without an address or without a state still yields empty strings.